The detector event task has several problems. Its duplicate filter keeps a hash of every event id forever, so memory grows for the life of the task, and two different ids with equal hashes wrongly drop a real event. A service-level event passes the configuration check on its level but gets its category from the raw ServiceLevelX type, so it can land in the wrong category. Placeholder coordinates are in the wrong order and hemisphere. Failures while preparing an event are logged and swallowed, so a half-built event continues on. All of these should be fixed.

Today duplicate suppression uses `processedEventHashes`, a `ConcurrentDictionary<int, bool>` owned by the task. `HandleDetectorEventAsync` builds `uniqueEventId`, hashes it to `eventHash`, and calls `TryAdd` on the hash. Two problems follow from that. Nothing is ever removed, so the set only grows. Keying on an `int` hash means two distinct ids that collide are treated as one, and the second event is silently skipped.

The worker cache's memory manager already runs an hourly cleanup that expires entries older than six hours. So I'd rather keep the processed ids there than add a second, private expiry scheme inside the task. I'll add `TryAddProcessedEvent(string)` to `IMemoryManager`; it stores the id with `DateTime.UtcNow`. The task then takes an `IMemoryManager` in its constructor, with the same null check as the other dependencies. Keying on the full id string removes the collision case. The cost is that an id repeated more than seven hours later is accepted again, since the hourly cleanup only drops an id on its first run after the id turns six hours old. That seems acceptable for detector events, and it is what bounds memory. I'll keep logging `eventHash`, since that is only diagnostic.

For service-level events there are two mismatches. The configuration check is handed the raw `fluxResponse.Level`. In `PrepareEvent`, the result of `GetServiceLevelConfig(fluxResponse.Level)` is computed and then thrown away, and `MapEventWithMistic` is called with `(int)eventType`, the plain ServiceLevelX value. As a result, the entry that admits the event and the entry that decides its category can differ. I'll pass `GetServiceLevelConfig(fluxResponse.Level)` to `IsEventTypeConfigured` and use the same value as the mistic type when the event is ServiceLevelX. Other event types keep `(int)eventType`. That way one config entry both lets the event through and gives it its category.

The fallback coordinates are currently written as `{ 40.7128, 74.006 }`, which reads as latitude first with a positive longitude. The consumer probably expects longitude first, as in GeoJSON, so New York should be `{ -74.006, 40.7128 }`. The same literal appears in the alarm task and should be changed there too, so the two stay consistent.

The catch in `PrepareEvent` logs and returns, so the caller carries on with whatever fields happened to be set. I'll rethrow after logging so a partly built event is not cached or sent. The other task's `PrepareEvent` gets the same treatment. It also awaits `RetrieveMediaContentAsync` synchronously, so a media failure surfaces there instead of being lost in a detached task. The callers of both methods still need a look to confirm that an exception now ends that one event's handling cleanly and does not take down the receive loop.

Beyond this file, the DI registration has to supply `IMemoryManager` to the task. Any tests or helpers that construct the task directly need the extra argument. The interface and implementation gain the new method. Tests should pin down several behaviours. A repeated id is dropped, while two different ids are both processed. A service-level notice whose level maps to a configured FluxType gets that entry's Type as its category; the planned case is FluxType 103 mapping to category type 30. Placeholder coordinates come out longitude first. Finally, a failure inside `PrepareEvent` leaves nothing cached for that event.